The add-sender tests only check that confirming the editor creates the new sender. Nothing checks that cancelling the editor opened by the "YourAssistantAddSender" button discards the new profile. We want a regression check that cancel leaves the saved database unchanged.

Clicking "YourAssistantAddSender" with "Invoice 2024-117" selected opens a MaintainDb editor on a new profile built from the mail's sender. The existing flow in this test answers that dialog, captures dlg.SenderProfile and goes on to confirm it. The separate test that confirmed with BtnOK is being dropped, so the confirm path stays covered only here. The cancel path, where the half-built "Carol White" profile has to be thrown away again, has no coverage at all.

I'll put the cancel round first, in the same test and on the same selection. It uses Harness.AnswerDialog to press BtnCancel and then asserts that GetSenderProfileByName("Carol White") fails and that Senders.Count is still 3. Checking the count as well catches a profile added under a different name. Because the OK round runs afterwards on the same harness, it also shows that a cancelled attempt does not block adding the sender later.